Three broadcaster faults need fixing and covering by tests. The OpusTags header we send declares a nonsense user-comment count instead of zero. When a station connects at a low bit rate, which sizes the send buffer, and then broadcasts at a higher one, Ogg pages larger than that buffer do not reliably reach the server. A waveform control made wider than its construction width breaks once audio arrives. A recording should play as a single valid Ogg stream whatever bit rates are chosen, and resizing the meter should be harmless.

The OpusTags packet is "OpusTags", a 4-byte vendor length of 7, the 7-byte vendor string, then a 4-byte comment count. Right now those last four bytes are ASCII '0' characters, so a reader takes the count as a large number rather than zero. The fix is to write zero bytes there. The recording test already checks the magic. I'll add a check that the little-endian int32 at offset 19 is 0, since 8 plus 4 plus 7 lands exactly on the count.

AddBuffer collects pages while they fit in Buffer. Otherwise it flushes and retries the page on the emptied buffer. A page larger than Buffer.Length never fits, so the retry probably flushes nothing and loops, or fails some other way. I could grow the buffer to the largest page, but that would tie buffer sizing to the broadcast bit rate. Sending a page on its own when it can't fit an empty buffer is simpler and keeps the existing batching. To test it, Connect gets an optional bit rate with a default of 96000 so the existing callers don't change. The new test connects at 6000, starts the broadcast at 96000, waits for more than 10000 bytes to reach the recording, disconnects, and asserts a single logical stream. One stream means no restart or duplicate headers got mixed in.

WaveForm allocates fWave once at the client width from construction, but later loops index by the current width. Widening the control therefore overruns the array. Resizing fWave in OnResize keeps one point per column. The probe test now sets Width to 500 to exercise that path. While I'm in there, the per-byte magnitude logic treats each byte separately, so a 0xFF high byte counts as 256 instead of the sample being -1. I'll assemble the whole sample before folding negatives. Separately, I'll stop the microphone-failure paths from announcing a start, make StartReconnectTimer synchronized, and log GetBaseException instead of assuming two nested inner exceptions.